The Java build step breaks when the output folder, or any generated source file, sits under a path that contains spaces. javac and jar split such paths into separate arguments and fail. Packaging the FIT SDK should work from any directory, spaces included.

Right now the compile step builds one command-line string for `RunTool`. It appends the `classes` directory right after `-d` and joins `compileArgs.Files` with spaces, none of it quoted. A path like a temp folder under "fitgen tests" then reaches javac as several tokens, so the destination and the source file names are wrong. The jar arguments have the same fault with `Output` and `Manifest`. I wrap each path in double quotes where it is put into the string: the `-d` target, each file through `ConvertAll`, and the jar output and manifest. A list-based argument API would be cleaner, but `RunTool` takes a single string, so quoting at the call sites keeps the change small. This still breaks if a path itself contains a double quote. That seems unlikely for temp or output folders.

The `Entry` handling in the jar args still needs a look for the same issue. For tests, I change the test helper's temp folder name from "fitgen-tests" to "fitgen tests", so every build test runs under a path with a space. The `jar tf` check in the test has to quote its own path too. The test should confirm that the jar exists and lists `com/garmin/fit/Profile.class`.